The project doesn't build cleanly after the recent renames and namespace shuffles. Inside the database namespace, the `Settings` name is ambiguous. Callers also want to load a database context from just an URN and a connection string, without always supplying an SSMS server connection. Restore a clean build without changing behavior.

In this file, the overload of DatabaseContext.Load that takes an Urn, a connection string and a ServerConnection? requires all three arguments. Some callers only have a URN and a connection string. Because the parameter is already nullable, I can give ssmsConnection a null default. That matches its type and avoids a separate overload that would just forward with null. I still need to check the code paths that use a null connection, probably the ExecuteSql or HADR lookups, before relying on it. The toast code in another file now passes its connection explicitly anyway.

The bare Settings.CurrentSettings reference in the server-name logic may now resolve to the wrong type. This is probably because GitCredentialManager.Settings is also in play, and GcmHelper now qualifies it too. Fully qualifying it as WelraVex.Settings removes the ambiguity. The availability-group replacement should stay the same. The main check is that everything compiles, plus a load without a server connection succeeding.